On the facility selection screen the 修正 (modify) button does nothing: ticking a facility and pressing it opens no entry form. It should open the first ticked facility in the proper entry screen, at parent, child or grandchild level. It should be usable only while a row is ticked, as 削除 is. The grid is also wrong. Values sit one column away from their headers, the last real column is hidden, and child and grandchild deletes read their key from the wrong column. Under Mono, coming back to this screen while it is still waiting on a dialog fails.

The select form fills DataGridView1 from the field list. Column 0 is the tick box, column 1 the kind name, column 2 the 附図 number, and for a parent column 8 holds 整理番号１. While building headers, the code adds plain DataGridViewColumn objects. These carry no cell template, so adding rows to them probably fails. After the loop it hides column ci - 1, which is the last header it just filled. Any column beyond ci is removed, so column ci is the only one that can hold the record key. Hiding ci - 1 is off by one. It hides a real field and leaves the key column showing. The fill loop then starts colCnt at 2. That probably pushes every value one column right of its header, if ci also starts at 1 (I still need to confirm where ci starts). I will add DataGridViewTextBoxColumn instead, mark each header column Visible again, since a reused column may still be hidden from an earlier fill, hide column ci, and start colCnt at 1.

With the key in the last column, the child and grandchild branches of cbDEL are wrong to read Seri2 and Seri3 from column 8. For those levels the key is the hidden trailing column, so I read it at DataGridView1.ColumnCount - 1. The parent keeps column 8, since that layout is fixed for parents.

cbShuusei_Click is empty. I will walk the rows and take the first one whose tick is set, reading the keys the same way cbDEL does so the two cannot drift apart. At parent level that means setting giTurokuOyaFlg, finding giOyaPos by matching the column 1 name against gsOyaKousyu, taking FuzuNo and Seri1, clearing Seri2 and Seri3, and loading the child table names. At child level it sets giTurokuKoFlg, takes Seri2 and loads the grandchild names. At grandchild level it takes only Seri3. Seri1 and Seri2 are still set from the higher levels. The form then hides and opens frmShisetuSet2 when the level has tables below it: children for a parent, grandchildren for a child. Otherwise it opens frmShisetuSet, so a grandchild always goes to the plain form. I could route through the delete code or a shared helper. But delete builds SQL inline, and a small parallel block is clearer for now.

If nothing is ticked, the loop finds no row and nothing happens. To keep that from being a dead click, I tie cbShuusei.Enabled to cbDEL.Enabled in the cell handler that already recomputes delete's state. If several rows are ticked, only the first is opened. The button's meaning is single-record edit, so I accept that.

The screens chain by hiding themselves and calling ShowDialog on the next. So this form can be asked to show modally while its own earlier ShowDialog is still pending further down the stack, and Mono refuses that. I will shadow ShowDialog. If the form is not modal, it calls the base method. Otherwise it shows a fresh frmShisetuSelect in a Using block and returns that result. The same wrapper goes on frmShubetuSelect, which is gaining its own path into the entry forms. Callers that use the default instance still need a look, to check that nothing reads state back from the instance they called.

A test should tick a parent row whose kind has child tables and check that frmShisetuSet2 opens with FuzuNo and Seri1 from the row and Seri2 and Seri3 empty. It should check that a child row supplies Seri2 from the trailing column, and that a grandchild opens frmShisetuSet. It should check that headers line up with values, that only the key column is hidden, and that the modify and delete buttons toggle together. Finally it should reopen this screen from deeper in the chain under Mono.